When an Office 365 calendar has no color of its own, the group color falls back to a dark-blue RGB value written inline in the group builder. That default should have one named home instead of a magic number. The display-name building also carries a useless empty string that should go.

Today the group setup uses hexaColor.ToRgb() when a hex color is present. Otherwise it calls ColorHelper.RgbValuesToColor(0, 0, 130) inline, so the calendar default exists only as a bare number here. I'll route the fallback through Office365DefaultCalendarColor.Get(), which gives the default a single name. I prefer that to keeping the literal or adding another constant in this file. The hexaColor != null branch stays as it is. I still need to check what Get() returns. If it isn't the same dark blue, existing uncolored groups will change appearance.

The activity DisplayName appends + "" after the location. Dropping it doesn't change the output, so names still read "Subject @ Location [Cat1, Cat2]". This goes with other tidying in the plugin: credentialers becomes credentials, and iIpe becomes pe. Tests should check that a group with a null color gets Get()'s value and that display names with and without a location and categories come out unchanged.